On a compact edition database, the step that rebuilds the TechnicalDatas column of OA_Items can lose or break data. It fails on any row whose TechnicalDatas value is too long to fit the re-added column. The migration should refuse to run in that case instead of corrupting or failing midway.

In the compact edition branch, the code adds a temporary ntext column, TechnicalDatasTMP, and copies TechnicalDatas into it. It then re-adds the real column and copies the values back. The re-added column probably holds at most 4000 characters. If a row holds more than that, copying back would truncate it or throw after the table is already half changed. So before any ALTER TABLE I want to count rows where DATALENGTH of TechnicalDatas exceeds 8000 bytes. That is 4000 characters, since the storage is two bytes per character. If the count is not "0", the method returns false and makes no change. I use MyORIS_Tools.GetValue with the same connection, timeout and transaction arguments the nearby commands use, so the check runs inside the same transaction.

One thing still needs a look: whether DATALENGTH works on ntext in SQL Server CE. Callers already handle a false return; that also needs confirming. A test should cover three cases. A row at exactly 8000 bytes should still migrate. A row at 8002 bytes should make the method return false with the table schema untouched. An empty table should migrate normally.